After the last level of a wave, clicking "Done" should play the wave's cutscene, and the menu loaded after it should open the map. Today the cutscene scene's menu, which holds no map, takes the go-to-map request. The cutscene can break and the request is lost.

On its first OnGUI, MainMenu sets inited and checks whether a GameManager exists with nextMainMenuLoadsMap set. If so, it switches currentDelegate to mapDelegate. The comment says this step reads the flag and then clears it. A cutscene scene such as Wave2Cutscene carries a MainMenu too, but it has no map, so mapDelegate is null there. That menu still takes the flag and sets currentDelegate to null. Drawing a null delegate probably throws, so the comic page never shows. The flag is also cleared, so the next real menu opens the starting screen instead of the map.

My fix is to add mapDelegate != null as the first condition of that check. A menu without a map then leaves the flag alone, and the menu after the cutscene takes it. I don't want to just guard the assignment. The read and the clear both sit under the same condition, so the whole check has to be skipped. I'll update the comment to say this.

A test should finish the wave's last level and click Done. It should then check that Wave2Cutscene is loaded, that "Comic Page" is drawn, that nextMainMenuLoadsMap is still true, and that no exception was logged.